The reward calculation helpers for gold and gems in the data layer are cluttered. Most of them declare a local `total` initialised to 0, overwrite it once with a random roll, and then return it; one uses a `value` local the same way. None of these temporaries do anything, and they make short functions look more involved than they are. I'd like these functions tidied so each simply returns its result. Every reward range, the inclusive upper bounds and the set of possible gem amounts must stay exactly as they are, because these numbers set the game's economy.

Right now `CalculateGoldReceiveSpecial`, `CalculateGemReceiveSpeical`, `CalculateGoldReceiveNormal` and `CalculateGemBounsKillBoss` each start with `int total = 0`. Each then assigns a single `UnityEngine.Random.Range` result or list lookup to it and returns it. The gold function just above the boss gem function does the same with `value`. The zero is never read, so these locals only add lines. The bounds logic is where the real meaning lives: the step every 10 waves through `wave / 10` or `CurrentWave / 10`, and `moc_min`/`moc_max`. That logic is what a reader needs to see.

I plan to remove each throwaway local and return the expression directly. I'll keep `moc_min`, `moc_max` and `rutGon` as named locals. Those names carry the meaning and the existing comments refer to them, so folding them into one expression would hurt readability. The spare `= 0` initialisers on `moc_min` and `moc_max` in `CalculateGemBounsKillBoss` are also redundant, but I'll leave them. I want this change to touch only the return-value temporaries and stay easy to review.

The main risk is quietly changing behaviour. The `+1` on each upper bound has to remain, because the int overload of `Random.Range` excludes its maximum. The comments depend on that inclusivity, for example wave 12 giving 650 to 1000 for special gold and wave 25 giving 400 to 550 for normal gold. The gem lookup must keep `Random.Range(0, list_value.Count)` so the index never goes past the list. Each function still makes exactly one random call in the same order, so a seeded sequence should produce the same outputs. Because the signatures and names stay the same, including the misspellings `Speical` and `Bouns`, callers elsewhere probably need no changes, though a quick search is worthwhile.

A test should lock in the ranges. With `Random` seeded or sampled many times, special gold at wave 12 should fall within 650 to 1000 and reach both ends. Normal gold at wave 25 should fall within 400 to 550. The special gem result should always be one of 40, 50, 60, 70, 80, 90, 100 or 150. Waves 9 and 10 should also be checked to confirm the step boundary from integer division.